The printed invoice comes out without the values typed into the print form. When I press the print button, the preview looks fine as a layout, but the boxes are blank, including the grand total. An invoice without its total is useless to a customer. The printed image should show the panel exactly as it appears on screen, with every field's text. The invoice test should also prove this. Today it only checks that the preview has a document, so it would miss a blank page.

When buttonX1 is clicked, the handler builds a bitmap the size of groupPanel1 and fills it with groupPanel1.DrawToBitmap. It then hands printDocument1 to printPreviewDialog1 and shows it. DrawToBitmap asks each control to paint itself offscreen, and the text boxes on this panel (textBoxX1 through textBoxX56) probably don't render their text that way. The captured image then holds the frames and labels but not the field contents. I could walk the child controls and draw each one's text into the bitmap myself. That would duplicate fonts, alignment and right-to-left layout, and it would drift whenever the form changes. Copying the panel's pixels with Graphics.CopyFromScreen, starting from groupPanel1.PointToScreen(Point.Empty) and using the panel's Size, captures exactly what the user sees. The catch is that the panel must be visible and uncovered at that moment. That holds here, because the capture runs inside the click, before the preview dialog opens.

The existing test only asserts that the dialog's Document is a PrintDocument, so it cannot notice an empty image. I want it to actually render the document in the dialog callback. It should swap in a PreviewPrintController, call Print, and collect the preview pages, expecting exactly one. If there is no valid printer, the callback should bail out rather than fail. The test then reads the private image field through Gui.Field and maps textBoxX53's screen rectangle into groupPanel1's client coordinates. That matches the client origin the capture starts from. It collects the distinct pixel colours in that area. A blank box would be a single colour, so more than one colour means the total was drawn. The test needs System.Drawing for Bitmap, Color and Rectangle, and it should assert that exactly one PrintPreviewDialog opened.